After a port is closed and then opened again, the viewer no longer works. Commands and port tests fail because received data and errors are not handled. Reopening must bring back normal communication so that users can close and reconnect without restarting.

OpenComPort calls m_ComPort.Open() and reports PortOpenSuccessfull. CloseComPort detaches the ReceivedEvent and ErrorEvent handlers, and nothing puts them back on a later open. So after a close/open cycle, ComPort_DataReceived and ComPort_DataError never fire, and replies are lost. I want to attach both handlers again just before Open(). Each handler is removed first, then added. On the first open, or if a close did not detach it, a plain += would attach a handler twice, and every byte would be handled twice. Removing a handler that is not attached does nothing, so remove-then-add is harmless in every case. I use this rather than tracking a "handlers attached" flag.

The serial wrapper also changes. Its Open now waits for the previous reader thread to finish, so two readers never split one port's bytes. The test should close the port, confirm that commands report PortNotOpened, then reopen it. It should check that OpenPort returns PortOpenSuccessfull and that TestPort returns Ok.